When ShowMenuBars is enabled, updating properties fails with an invalid cast as soon as it reaches a container that is not a Menubar. Updating should work for every kind of container, and only Menubar containers should take their visibility from the model.

Right now, when ShowMenuBars is true, the code sets _ignoreVisibleChanged, casts _item.ActionContainer straight to Menubar to read its Visible value, and then clears the flag. UpdateProperties calls this for every container, so any container of a different type throws InvalidCastException. There is a second problem: the throw happens after _ignoreVisibleChanged is set and before it is cleared. The flag is probably left stuck at true, which would quietly stop OnVisibleChanged from copying GUI changes back to the model afterwards. That needs a look.

I'll use a safe "as" cast and assign Visible only when the result is not null. The flag is then always reset. Non-Menubar containers keep their current Visible value. I'm choosing this over catching the exception, and over changing UpdateProperties to filter containers, because the check belongs where the type assumption is made. A test should run UpdateProperties with ShowMenuBars true over a mix of Menubar and other containers. It should expect no exception, the model's visibility on the Menubar ones, and other containers left unchanged.